The moment-of-inertia routine in TorviRel is not tested on an outline placed away from the origin. An outline off the origin is where centroidal moments and origin-referenced moments give different numbers. I want a test that pins the expected section properties for such an outline.

TorviRel.MomentofInertia takes an array of PointF vertices and returns an array of doubles. For the shape I pick I expect three entries: the second moment about the horizontal centroidal axis, the one about the vertical centroidal axis, and the area. If a test only uses an outline touching or centred on the origin, a routine that measured about the origin axes could still pass. So I want a shape that is clearly offset. I use a rectangle rather than an irregular polygon because the closed-form answers are easy to check by hand. The rectangle runs from (1,1) to (3,7), so it is 2 wide and 6 tall. That gives 2·6³/12 = 36 about the horizontal centroidal axis, 6·2³/12 = 4 about the vertical one, and an area of 12.

About the x-axis through the origin the figure would instead be 36 + 12·4² = 228, so the test clearly separates the two conventions. I list the vertices counter-clockwise. Clockwise order could flip signs, and whether the routine normalises that still needs a look. I compare to 3 decimal places to allow for float rounding from PointF. Nothing else has to change for this test. I still need to confirm that the current implementation actually returns these centroidal values.